The plugin's DI registration names the loyalty processor interface by a namespace that doesn't match the Get.Component.KioskExternalOperations library that the plugin and kiosk tests now use. The interface lookup must resolve to the same shared ExternalOperationProcessor singleton so kiosk loyalty operations reach it.

Today the container registers ExternalOperationProcessor as a singleton, then maps ILoyaltyExternalOperationsProcessor to that same instance through a factory. The interface is written as Component.KioskExternalOperations.Models.Loyalty, a partial qualification that only works through the enclosing namespace or a different assembly layout. The plugin class imports Get.Component.KioskExternalOperations, and the new kiosk tests use Get.Component.* types, so the registration should probably name the interface in that namespace. Otherwise it either fails to compile or registers a type the external-operations client never asks for.

The fix is to fully qualify the type as Get.Component.KioskExternalOperations.Models.Loyalty.ILoyaltyExternalOperationsProcessor. I keep the forwarding factory rather than a second AddSingleton with the implementation type, because that would create a second instance and split the processor's state. Other references to the old namespace in this project probably need the same update. A test should drive loyalty operations through the kiosk path and confirm they reach the shared instance.